The build-status and compile code in the Oxygene MSBuild integration for Visual Studio is hard to read. Casts do nothing, and the build event types are spelled out with their full namespace even where the short names already resolve. Some locals are computed but never used. The rebuild option is tested against a bare hex literal. A boolean is written as a redundant conditional. A result variable only ever holds false. I want this code tidied so a reader sees only what matters. Build results, task-list entries, the rebuild check and stop handling must behave exactly as they do today.

Today `DoBuildBegin` starts `fContinue` with `(int)1`, and the build-end loop passes `(int)(fSuccess ? 1 : 0)`. Both casts are no-ops on int expressions. `Results` and `DoCompile` write `BranoMex.Oxygene.VisualStudio.Build.BuildEvent` in full. The `logString` check spells out `BuildErrorEvent` the same way, yet the very next statement already uses `BuildErrorEvent` and `BuildWarningEvent` unqualified. So the short names resolve in this file, and I can use them throughout. Casting `events[i]` to `BuildEvent` is redundant too, because the array is already `BuildEvent[]`.

The dead code in `Results` is `taskFilename`, which swaps a null `be.File` for an empty string, and `lineNum`, which casts `be.Line` to uint. Neither is read afterwards. `MyTask` receives `be.File` and `be.Line` directly. Dropping them changes nothing: a null file name still reaches the task exactly as before. I could instead wire `taskFilename` into the `MyTask` call, but that would change what the task list gets for events with no file. That is a behaviour change, not a cleanup, so I leave it out.

The sibling class needs the same treatment. `mBuildEvents` and the local in `CompileProject` get the short `BuildEvent` name. In `IsDebugLaunchDisabled`, `debuggable` is set to false and returned unchanged, so the method can return false directly. `Stop` turns `fSync != 0` into a bool through a pointless ternary. The rebuild check uses `options & 0x00000001`, and the comment already says bit 0 marks a rebuild. I prefer the SDK's `VSConstants.VS_BUILDABLEPROJECTCFGOPTS_REBUILD` over a local named constant, because it documents the intent with the platform's own name. That file then needs `using Microsoft.VisualStudio`. I still need to confirm the constant equals 1 and that its type combines with `options` without a cast.

Edge cases are few. The `be.Line + 1` display offset stays as it is. So does the priority mapping: errors are high, warnings normal, anything else low. The `Results` loop bound of `i <= events.Length - 1` is untouched as well. Mixing the short and qualified names is harmless as long as no other `BuildEvent` type is in scope. I should check that nothing else the file imports brings in a type of the same name.

Since the aim is no behaviour change, a test should pin the current outputs. Feed `Results` one error, one warning and one other event, including one with a null `File`. Check the task priorities and that the log text shows the line plus one with "Error" or "Warning". Also check that a start call with bit 0 set in `options` leads to a rebuild, and that `Stop` passes true only for a non-zero `fSync`.